The scripted host that drives the game from text commands can tilt, move the joystick, press buttons, send keys and print the UI, but it cannot swipe. Screens built on scroll views therefore cannot be exercised from a script. I want a `drag NAME DX` command. It should move the active scrollable object with that name horizontally by DX, the way a finger would, and then release it while it is still moving, so that inertia and snapping behave as they do in real play.

The command loop splits each line into words and dispatches on the first one. "press" goes through Press, which looks up an object by name and reports whether the press succeeded. Nothing feeds pointer events to the UI, so a ScrollRect never receives begin-drag, drag or end-drag calls. Pages that change by swiping are unreachable from scripts.

I plan to add a "drag" case that takes the name from w[1] and parses DX with the existing F helper. A new Drag routine finds the first object in Engine.AllSceneObjects that matches the name, is active in the hierarchy and has an IDragHandler. Requiring that handler keeps it from grabbing a non-scrollable object with the same name. If no object matches, it prints a "nothing to drag" message, the same way press reports misses. I will build one PointerEventData on EventSystem.current with a delta of dx/10 on the x axis. Then I call OnBeginDrag, and for 10 iterations I call OnDrag and advance with Engine.Frame. Last I call OnEndDrag without an idle frame in between, so the scroll view still has velocity when the finger lifts. Calling the handler interfaces directly is simpler than simulating raycasts and input-module state. The drag is horizontal only because the swipes in question are sideways.

One caveat: the lookup only checks for IDragHandler but then calls IBeginDragHandler and IEndDragHandler as well. That holds for ScrollRect, which is the intended target. I also need to update the usage comment at the top. A test should drag a known scroll view and check that it settles on the next page with inertia, and that an unknown name prints the miss message.